The helper that reads a car's printed position out of the game output lives on ClassicRaceTests, yet the AR and AI race tests borrow it from there. The shared parsing should sit with the common game-driving test code, so the test classes stop depending on each other.

Today ClassicRaceTests holds an internal static Where(output, name, nth). It takes the nth regex match of "NAME at (x, y, z)" and parses the three numbers with the invariant culture. ArRaceTests and AiRaceTests call it as ClassicRaceTests.Where, so they are coupled to one unrelated test class. That method is the only reason it imports System.Globalization. The natural home is the static Game class, since Game.Play already produces that output. I'm moving the method there as public, giving it a comment that says it reads the position printed by the nth `find NAME`, and adding the Globalization and Regex usings to Game.

I'm keeping the body exactly as it is, invariant-culture parsing included, so no assertion changes meaning. ClassicRaceTests still uses Regex for Pref, so only its Globalization using goes. Every caller switches to Game.Where: the thrown-and-put-back test in ArRaceTests, the flying/back loop in AiRaceTests, and the Scene3 test in ClassicRaceTests. The existing tests passing unchanged is the check.